While a report is being built there is no sensible progress feedback. The modal mineralogy calculation has no progress state of its own, and nothing lets one job's 0–100 % fill only its own part of the overall bar. Users should see a labelled, steadily advancing progress display, ending in a ready state.

Right now this file defines progress states as separate small classes, such as the one that describes "Generating the count-rate image", each implementing IProgressState with a fixed Description. The reporting work needs two more states, "Calculating modal mineralogy" and "Ready". Writing a class for each would be repetitive, so I'll put a static ProgressStates holder in front of one private description-carrying implementation and expose singleton instances. Callers then compare against stable references, and nothing outside can create new ones.

The other need is composition. A report probably runs several steps in sequence, and each one reports its own 0–100 %. A ProgressSubset that wraps the parent IProgressDisplay maps a step's percent to start + (end − start) × percent / 100. It passes SetProgressState through unchanged. A null parent has to be tolerated, so I'll use null-conditional calls. A test should check that 0 and 100 map to start and end, that 50 lands at the midpoint, and that a null parent doesn't throw. The report-building code still needs to be wired to use it.